The ant-colony code for the minimum weighted vertex cover plugin is hard to read because several local variables have misleading names. In the probability calculation, plain locals carry the "m" prefix that the class uses for fields, and an "n" prefix that means nothing. In the local update rule, the path elements are called "li" and "lh". In the global update rule, the value of the current path is called "BestPathValue", though it is not a best value. Rename these locals so their names say what they hold. Behaviour must stay exactly the same.

In CalculatePosibilities, a running total is kept in nSum, and the per-node terms are held in mHeuristics and mTau. In this class the "m" prefix marks fields such as mGraph, mParams and mFreeGraphNodes. So mHeuristics and mTau look like members when they are only loop temporaries. I'll rename them to Sum, Heuristics and Tau. The logic does not change: the cumulative products are written into mFreeGraphNodesPosibility, then every entry is divided by the final Sum. I'm leaving the Alfa-on-heuristic and Beta-on-tau pairing alone, because this is only a rename.

In the local update rule, when CurrentStep is greater than 1, li holds the current path element and lh holds the element at CurrentStep - 2. I'll call them CurrentElement and PreviousElement. They keep the same argument order in RefreshTauPoint, previous element first. In PathFoundUpdateRule, CalculatePathValue returns the value of this ant's own path, so "Best" is wrong. PathValue fits, and the guard against values not above zero stays in place before the 1 / PathValue deposit.

Every renamed name is a local with no clash against an existing field or parameter, so nothing outside these methods needs to change. I still need to check that nothing in the class is already called Sum, Tau or Heuristics, where a local would shadow a field without warning. The same cleanup fits nearby code: the graph's RefreshTau has a vague local and unused ones, GetSuspicion has an unused local, and the visualiser has dead locals and broken comment encoding. Tests should check behaviour is unchanged: for a fixed seed and graph, the probabilities and the final pheromone values should match what they were before the rename.